Converting an attribute name back to its CKA code fails for CKA_PUBLIC_KEY_INFO and CKA_EC_PARAMS. Both constants exist, and their names probably come out of CKA2txt, but the text-to-code lookup does not know them. As a result, a name printed by the wrapper cannot always be read back in. Both names should map back to their codes, case-insensitively like the others.

The text-to-attribute lookup, probably txt2CKA, is a long chain of String.Compare calls with ignoreCase set to true. Each match returns its constant. The chain already covers the RSA private-key parts such as CKA_COEFFICIENT, the DSA/DH domain parameters such as CKA_PRIME, and CKA_EC_POINT. It has no entry for CKA_PUBLIC_KEY_INFO or CKA_EC_PARAMS. Those names fall through to whatever the end of the chain returns, so the round trip through CKA2txt breaks for both. The tests already read CKA_PUBLIC_KEY_INFO from EC keys, so these attributes are in active use.

The fix is to add one comparison per name, following the existing pattern and sitting beside related entries. CKA_PUBLIC_KEY_INFO goes after CKA_COEFFICIENT, and CKA_EC_PARAMS goes just before CKA_EC_POINT. I am keeping the chain as it is rather than switching to a dictionary, because that would be a wider rewrite with no added benefit here. Each name is distinct and no other name is a prefix-equal match, so the order of the checks does not matter. A test should check that C.txt2CKA(C.CKA2txt(C.CKA_EC_PARAMS)) equals C.CKA_EC_PARAMS. The same round trip for CKA_PUBLIC_KEY_INFO would be worth adding too.